With an anamorphic title and a background picture scale other than 1.0, the preview form draws the background at the full frame width. It then clamps only the height to the frame. A picture that would be too tall comes out squashed vertically instead of keeping its shape. The preview should match the SUP preview form: fill the width at the picture's own aspect ratio, or, when that would be too tall, fill the height at its aspect ratio.

Separately, loading the background leaks GDI objects: the source image, the drawing surface and the screen Graphics are never released. Repeated reloads should not pile up handles.

The paint code starts from a destination of full width and `h * bckgndPicScale` height. For anamorphic video with a non-unit scale it replaces that with `w` wide and `Math.Min(h, w * myBackground.Height / myBackground.Width)` high. When the aspect-derived height exceeds `h`, the width stays `w` while the height drops to `h`, so the picture is distorted. The fix is to test that height against `h` up front. If it is too tall, use height `h` and width `h * myBackground.Width / myBackground.Height`; otherwise use width `w` and the derived height. The existing `dest.Y = (h - dest.Height) >> 1` line still centres it vertically. The narrower rectangle stays at X = 0, i.e. left-aligned. I keep that, because the comment only promises vertical centring, and the SUP preview form's fit leaves X at zero as well. The integer arithmetic is the same as there, so the two previews agree on pixel sizes.

In both background-loading branches, `Graphics.FromImage(myBackground)` and `orgImage` are never disposed. In the first branch a `Graphics.FromHwnd` result is also created inline and simply dropped. I'll pull that screen Graphics into a local so it can be disposed after the Bitmap is built. Then I'll dispose `m_g`, the screen Graphics and `orgImage` once `DrawImage` is done. `myBackground` has already copied the pixels, so releasing `orgImage` is fine. `myBackground` itself must stay alive because paint uses it.

A test should paint the preview with an anamorphic setup and a non-unit scale, using a picture whose width-fitted height exceeds the frame. It should check that the drawn region keeps the picture's aspect ratio and is vertically centred. A second test should pin down the width-fitted case. Reloading the background repeatedly should also still work after the dispose calls.